The bullet projectile script uses local variable names that say nothing about what they hold: `custScript` for the player's weapon script and `mrScript` for a soldier component. Similar unclear names turn up across the weapon and enemy scripts. Readers of the damage and aiming code should be able to tell what each variable is at a glance. Behaviour must not change.

In `Start`, the bullet finds the object tagged "Player", casts its `Helicopter_Weapon_Script` component to a local called `custScript`, and reads `CrossHairTargetPos` into `targetPos`. In the explosion loop, when a hit collider is named "Marine_Troop_rifle" or "Marine_Troop_RocketGun", it fetches `SoldiersScript` into `mrScript` and sets `Destroyed` to true. Neither name says what the variable holds. I'll rename them to `weaponScript` and `soldier`, and leave the lookups, string-based `GetComponent` calls and casts exactly as they are. This keeps the work a pure naming change. Switching to the generic `GetComponent` or caching the player lookup would alter code paths, so that belongs in a separate change.

The bomb script has the identical soldier block, so it gets the same `soldier` name to keep the two consistent. Other scripts in the same sweep need their own clearer local names as well. Both renames are scoped to a single method, so no callers are affected. There is no new behaviour to test; the check is that the project still compiles and that bullets still aim at the crosshair and still mark nearby soldiers as destroyed.